The scenes built for exercising the battle and defense-map flow are missing several pieces the game code expects, so touch input and unit deployment can't be driven from them. Nothing on the stage UI receives touches. The battle camera isn't tagged as the main camera and sits at the origin rather than looking down at the field. The command mode has no cut-in for a deployed unit. Unit cards can't be dragged onto the field. A unit's colour tween doesn't target the material colour. The scene should supply all of these so deployment and touch paths behave as in the real game.

Right now the stage UI gets its hidden dialogs, `gameTitleUI` and `gameResultUI` wired up, but it has no camera part, so nothing carries NGUI's `UICamera` and nothing turns touches into UI events. The `CameraController` root is created with `Camera`, `ShaderReplacement`, `Animation` and `CameraController` and gets a stage-clear clip. It is left untagged at the default transform, though, so anything that looks up `Camera.main` probably gets nothing. Code that raycasts from that camera onto the field would also be looking from the origin with no tilt.

I'll add a `uiCamera` part under the UI with `Camera` and `UICamera`, following the same `Part` pattern used for the other UI children. On the battle camera I'll set the tag to "MainCamera" and place it at (0, 12, -10), rotated 45° about X. That height and angle put it behind the field and looking down at it, so a ray from screen centre lands on the ground plane instead of running parallel to it. I'll do it with one tuple assignment, which keeps the setup to a single line next to its comment.

`CommandModeController` has a `_CommandModeUI` panel but no `unitEnter`, so deploying a unit has no cut-in object to play. I'll add a `unitEnter` part carrying `UnitEnter`. The `DragDropUnitIcon` prefab only has its own component and a `Cost` label. Dragging needs `UIDragObject` as well, so I'll add that to the card's components. I'm not making a separate drag helper, because the prefab factory already builds the card and the component list is the natural place for it.

The unit prefab's `modelTween` has a `TweenChildrenColorProperty` whose property name is never set. It should point at "_Color", the material colour, so I'll chain `GetComponent` off the `Part` call and assign `property` there. I still need to check that `Part` returns the GameObject in this context, which the existing `Part(...).SetActive(false)` calls suggest it does. A test should check several things: a camera tagged "MainCamera" exists and `Camera.main` resolves to it; a `UICamera` is present under the stage UI; `CommandModeController.unitEnter` is non-null; the drop-icon prefab instantiates with `UIDragObject`; and a spawned unit's `modelTween` has property "_Color".